The WPF test suite fails to compile because the update-checker test constructs `HttpRequestException` by its short name, and that type does not resolve in this file. The tests need to build again so the network-failure path of the update check is still exercised.

The test stubs `UpdateChecker.FetchOverride` three ways: a faulted task carrying `TaskCanceledException`, then one carrying `HttpRequestException`, then a successful fetch returning an HTML gateway page. Each result is captured as `rTime`, `rNet` and `rUnrec`. `TaskCanceledException` resolves through `System.Threading.Tasks`. `HttpRequestException` lives in `System.Net.Http`, and that namespace is probably not imported in this file, so the short name does not resolve.

I could add a using directive at the top of the file instead. But this is a large partial class with many tests, and a new import could introduce name clashes elsewhere. A fully qualified name at the single use site keeps the fix local and cannot change how other names in the file bind. No behaviour changes: `rNet` should still be classified as a network failure, distinct from the timeout and unrecognised-response cases. The existing assertions on those three results should keep pinning that down.